In the document editor, the header fields show nothing, or keep stale values, when a document is opened. This covers the document number and version, the date, the text, the three discounts plus the additional discount, the retention, the reference and urgent fields on each tab, the sent, accepted, confirmed, purchase, delivery, cancelled, invoiced and posted dates, and the invoice state. Edits to these fields are also not written back to the underlying row. Each field should display and update its own column of the row in its current data context. The number and version should be display-only. An empty column should appear as an empty field.

After the grid of lines is added to `linies` and `ConfigurarCerques` runs, the constructor-side setup ends. None of the header controls gets connected to data at that point. The controls receive a DataContext from the type's InicialitzarDataContext* methods, which is either the document row or the quote, delivery note or invoice header row. Nothing ties a control's displayed property to a column of that row, so the fields stay blank and edits go nowhere. I should still check how those methods set DataContext, because the bindings I add depend on it being a row object with a string indexer.

My plan is to bind in code right after `ConfigurarCerques()`. I'll add one small helper that builds a `Binding` with the path `"[" + columna + "]"`. Reading through the indexer, and not through a named property, means I don't need a wrapper class for each document type. It also means a column that is DBNull or missing comes through the indexer as an empty value, and the control shows empty instead of failing a property lookup. The mode is TwoWay by default and OneWay for `LbNumDocument` and `LbNumVersioDocument`. Those are ContentControls showing the number and version, and the user shouldn't be able to write to them. I could write these bindings in XAML, but keeping them next to the rest of the code setup puts the list in one place. The duplicated controls then collapse into loops: the four reference text boxes, the three urgent checkboxes and the three delivery pickers each bind to a shared column.

The property matters for each control type. Telerik date pickers bind `SelectedValueProperty`, masked text boxes bind `ValueProperty`, text boxes bind `Text`, checkboxes bind `ToggleButton.IsCheckedProperty`, and the invoice state combo binds `Selector.SelectedValueProperty`. Column names have to match the schema exactly. In particular "DataComptabilizat" is spelled differently from the control name `DataComptabilitzat`, and "DataCompres" doesn't match `DataCompra`. I'll copy the column names as the schema has them, not as the control names suggest.

There are edge cases. With TwoWay bindings, whether writes land depends on the row type's indexer setter accepting the value type the control produces, such as a nullable DateTime, a decimal, or a nullable bool. I should probably check that conversion, and also that the combo's SelectedValuePath matches what the EstatFactura column stores. I also need to check whether any existing code-behind sets these control values by hand after the DataContext changes. Bindings set before that would be overwritten or cleared, and that manual assignment would need removing.

A test should load each document type and assert that every bound field shows its column value, and that a null column shows empty. It should edit a discount, a date and a checkbox and confirm the row's column changed. It should also confirm that the number and version labels never push a value back into the row.